Several local names in the sharing code say something other than what they hold, and that makes the code harder to read and review. A variable called absoluteFolderPath holds a path relative to the provider root. A list called users1 holds participant GUIDs. A method called IsShareAllowed returns a message explaining why sharing is refused, not a yes/no answer. The names should match what the values are, with no change in behaviour, so that readers stop misreading these spots.

In the folder-path helper, the code removes the provider root's full name plus one separator character from `_newDir.FullName`. It then swaps the platform separator for forward slashes. The result is a path relative to the root, like "a/b", yet the local is named `absoluteFolderPath`. I'll call it `relativeFolderPath`. In the participant check, `users1` is the list of `StoreUserGuid` values from `_shareStore.StoreUsers`. Incoming users are compared against it by GUID, so `participantGuids` says what it holds.

The harder case is `IsShareAllowed`. It returns a string, and the caller treats a non-empty result as the reason sharing is refused, showing it in a MessageBox under `Resources.SharingNotAllowedTitle`. A name starting with "Is" suggests a bool, and it reads backwards: a non-empty "allowed" value means not allowed. I could change the return type to a bool with an out parameter. That would touch the control flow, though, and I only want names to change. So I'll rename it to `ShareNotAllowedReason` and leave the signature and the empty-means-allowed rule alone. It is private, so I expect the call site in the share-creation path to be the only one, but I'll search the file to be sure.

Nothing here changes behaviour. The path logic still assumes `_newDir` lies under `RootDirectory`, and I'm leaving that alone. Other files have similar unclear locals, such as the lock-path variable, `cv`, `f` and `hexSalt`, which holds Base64 text rather than hex, and I'll rename those in the same pass. Existing tests that cover share creation and participant adding should still pass unchanged. A build is enough to confirm that every reference was updated.